The three registry helpers for localization settings (writing a value, reading a value, and listing the stored value names) each walk the path Software\Contoso Tools\Localization under the current user. The local names they use for this are unclear: the path constant is called tempString and the array of its pieces is called mas, which says nothing about what they hold. Anyone reading or maintaining these methods has to work out what they mean each time. Please give them descriptive names so the code reads clearly, and keep the behaviour of all three methods exactly as it is.

SetValue, the value getter and GetKeys each start from Registry.CurrentUser, hold the same path constant, and split it on backslashes into an array. Then they step through it one segment at a time. SetValue opens each segment writable and creates it if OpenSubKey returns null. The getter returns the empty default as soon as the key becomes null. GetKeys breaks on a null key and falls back to an empty array. The logic is fine, but the constant is named tempString and the array is named mas, and neither name says what it is. The comments already describe "segment" and "path", so the names should use the same words. I'll rename the constant to keyPath and the array to segments in all three methods.

I'm keeping this a pure rename. Pulling the path into a single shared field or helper would be tempting, since it appears three times. But the three loops treat a missing segment differently (create, return early, break), so a shared walker would have to change the structure, and that is more than this task asks for. One thing I must keep exactly: in the getter, the dangling else binds to the if inside the for loop. So it returns the default when key is null and otherwise keeps looping. I only swap identifiers there and don't touch the braces or indentation around that else.

Nothing outside these methods should refer to their local names, so no other code needs to change. The behaviour should be the same before and after. Tests around these methods would pin down that SetValue followed by the getter returns the stored string, that a blank name returns the empty string, and that GetKeys returns an empty array when the path was never created.